Several newly introduced texts have no proper Russian or English wording: players see the raw keys "Magic watering can_Selection", "BuyShortage", "hint_production", "hint_animal" and "hint_yard" in place of real text. The subscription window's info button should also explain the bonus under the row that was tapped, in the current language, so players understand what the subscription gives.

Looking up an untranslated tag in `Language.Get` returns the tag itself, so a missing entry is easy to detect: the returned text equals the key. I probably need to fill these five entries into the Russian and English localization data rather than touch any code, and then pin that down with a test. The test loops over both `LanguageCode.Russian` and `LanguageCode.English` and asserts that no tag comes back unchanged. The language is global state, so I reset it to English in a `finally` block. Otherwise a failing assertion would leak Russian into the other tests.

For the subscription hint, I open the window the way a player does. I set `Player.Current.level` to 2, which is probably the level that unlocks the raven. Then I tap the raven entity, entity 50 in the database, close any stale windows first, and invoke the Info button on the first `UISubscribeItem`. I read the text from the row's own "Hint/Text" child, so the test also checks that the hint sits under the row that opened it. I compare the exact Russian and English sentences, which keeps the assertion on the words players actually see.